The Android meters code in WingmanX is hard to read and maintain. Helper methods take one-letter parameters such as `c` and `m` for a channel strip and a meter. Boolean assignments are wrapped in redundant parentheses. One spot uses a ternary that compares a bool to `true` and then returns `false : true`. A cleanup pass is wanted across the meters view and its related files: use descriptive names and the simplest equivalent boolean expressions, so reviewers and future contributors can follow the strip-update logic at a glance. Behaviour on tablets, phones and in music mode must stay exactly the same.

The meters view configures each `ChannelStrip` from a `Meter` in two helpers, `UpdateStripLayoutProperties` and `UpdateStripDisplayProperties`. Both take parameters named `c` and `m`. In the display helper, `c` is assigned many flags (`ballistic`, `unitlessPeakHoldTime`, `userAllowedToNameTrack`, `userAllowedToArm`) and `m.ShortLabel` decides whether the L/R or ISO arming rule applies. It is easy to lose track of which letter is which, especially since other code in the meters area uses `c` for a `Canvas`. I'm renaming these to `strip` and `meter`. That matches the local variable names the callers already use in the loops over `HorizontalStrips` and `VerticalStrips`, so the same concept has the same name on both sides of the call.

The rest is expression noise. `strip.isValid = (meter != null)` appears four times in the four update loops. The layout helper wraps `DisplayUtils.Tablet() || (horizontalOnlyConfiguration)` in double parentheses. The arming and naming conditions in the display helper are parenthesised as a whole. The row offset in the horizontal layout is written `(i) * stripHeight`, and `wallsHeight` has an outer pair of parentheses. None of these change precedence. Assignment binds loosest, and `&&`/`||` chains need no outer grouping, so dropping them is behaviour-neutral. In the `wallsHeight` computation I keep the inner `(numHorizontalStrips * stripHeight)` grouping, which documents intent even though it is also redundant.

The only spot that needs real care is the editing toggle near the end. It sets `userAllowedToNameTrack = (isInEditing == true) ? false : true` on every vertical and horizontal strip. If `isInEditing` is a plain `bool`, this is exactly `!isInEditing`. If it were a `bool?`, the original would yield `true` for null, while `!isInEditing` would be a nullable result that would not compile against a `bool` field. So the compiler will tell me if the type is nullable, and I should confirm it is a plain bool before relying on the simpler form.

I'm deliberately not going further. For example, the layout helper recomputes `DisplayUtils.Tablet() || horizontalOnlyConfiguration` three times, while the display helper already caches it in `isTabletOrHorizontalOnlyConfiguration`. Hoisting it into a local in the layout helper would be a natural next step, but it changes how often `Tablet()` is called. I'd rather keep this pass strictly mechanical: renames and parenthesis removal only. The same applies to the duplicated loops over horizontal and vertical strips, which could be merged but would then be a real refactor.

Related files in the same area get the same treatment. The `TrackEditedArgs` constructor parameters `nn`/`m` become `newName`/`meter`. `ChannelStripNameTextSaver` takes `trackEditField` instead of `f`. The background-bitmap builder's `b`/`c` become `bitmap`/`canvas`. In the arm label, the `(float)` cast around `0.50f * Math.Min(...)` goes away because the product is already a float. In the metadata screen, `showAllFields` is really the visibility used for hidden fields (Invisible in music mode, Gone otherwise), so it becomes `hiddenVisibility`. Before finishing I'll search for any other callers that use named arguments for the renamed parameters, since a rename would break them.

No new tests are warranted for pure renames. The existing behaviour worth pinning down is that `userAllowedToArm` on an L/R strip depends on `LRDisarmableUnlinkable` and on other strips depends on `ISOsArmable`. In music mode, L/R strips must not be nameable. Entering track-name editing must clear `userAllowedToNameTrack` on all strips, and leaving it must restore it. A smoke run on both a tablet and a phone layout should confirm strip positions and these flags are unchanged.